The IMX circuit-generation API that this code calls exposes several members under meaningless placeholder names. These include the factory that builds an IMX instance from the ten mapping-table streams, the enum of generation error codes, and the error-message text on the result. Anyone reading the identcode resolution and circuit import paths has to guess what they mean. I want these members to have descriptive names: FromMappingTables, GenerationError and ErrorMessage, since callers use them by name. The behaviour has to stay exactly as it is, including which error codes count as "part not found" and which are reported as a missing internet connection.

This file talks to PritaTo.IMX in two places. In both it opens ten streams, st1 through st10. The ninth is built from the UTF-8 bytes of _f1382_() and the tenth is the "X_PART_NUMBER_MAPPING" table. It passes all ten to a static factory called _f5872_. It then calls CreateCircuitAsync with identcode strings, "MFS", a cancellation token and an options dictionary that carries the caller name and version. It inspects ret.Error against members of an enum named _f587b_, and it reads a string property _f587c_ to append details to messages. None of those names say anything, so every reader has to work out by context that _f5872_ builds the generator from mapping tables, _f587b_ is the set of generation errors, and _f587c_ is the error text.

The real fix lives in the IMX type itself, where the factory, the nested enum and the result property get meaningful names. That part is in another file, so I still need to check its declarations and make sure the new names match exactly: FromMappingTables, GenerationError and ErrorMessage. This file then only needs to follow the rename. I could add new names as aliases and leave the old ones in place. That would leave two names for each concept, and the unclear ones would keep spreading, so a straight rename is better. The enum values themselves are already readable and stay as they are: NoError, NoImxPartNumber, ServerProhibitsImx, UnexpectedException and UnexpectedError.

The call sites need care because they refer to the enum in two forms. The first path uses the fully qualified PritaTo.IMX, and the second path uses plain IMX, probably through a using directive. Both have to move to GenerationError. The argument order to the factory has to stay st1 through st10 unchanged, because the mapping tables are positional and swapping any of them would break things quietly rather than loudly.

The branching logic must come out identical. A NoError result with non-null Circuits goes into the layout code that builds a bounding box. NoImxPartNumber or ServerProhibitsImx sets part_not_found_nc. In the remaining failure branch, UnexpectedException or UnexpectedError swap the message for ~MessageNoInternetConnectionAvailable. The error text is appended in parentheses only when it is non-empty. The last else records the identcode pair and the error text in failed_ident_codes. I will only change identifiers here and not touch any of the conditions.

One thing I notice but am not changing is that the else-if after the success check dereferences ret.Error without the null check the first condition has. That is outside the scope of a rename, so I leave it alone and keep the rename free of behaviour changes. Other files that call the factory, switch on the enum or read the message property also have to be updated. A project-wide search for the three old identifiers should come back empty before I finish, since any leftover reference would simply fail to compile.

Because this is a rename, the compiler catches most mistakes. Still, a test would be useful to pin down how error codes map to user-facing outcomes. It should cover four cases: NoError with circuits produces layout, NoImxPartNumber and ServerProhibitsImx mark the part as not found, the two unexpected codes produce the no-internet message with ErrorMessage appended, and any other code adds an entry containing ErrorMessage to the failed identcode list. That keeps later edits to the enum honest.